Some entity loaders hold records that only ever travel one way, such as company-owned records that are never sent to the company. Today nothing stops an export in the wrong direction. Such a request should fail loudly rather than quietly build a query. The `UsualEntity.ChangeInfoRecord` references also need to resolve without ambiguity.

This loader is for company-owned records. Its `CollectChangeInfoOfExportedEntity` already collects no change info, so nothing of theirs is marked as exported. That only makes sense if these records never go to the company. The loader, though, does not spell out what happens on an export-to-company request, so whatever the base class does probably applies. I will override `GetForExportToCompany` and `GetConditionsForExportToCompany` to throw `NotSupportedException`, so a wrong-direction call fails at once and does not silently produce a query. This matches the ship-to-company-only loaders, which get the same treatment for `GetForExportToShip`.

The relative name `UsualEntity.ChangeInfoRecord` inside `DBServices.EI.EntityLoaders` is ambiguous, since there is also an `EntityLoaders.UsualEntity` namespace. I will write it fully as `DBServices.UsualEntity` here and in the sibling loaders. `GetConditionsForLoadEntityByIDOuter` still returns null on purpose. A test should check that both export-to-company overrides throw, and that loading by ID still works.